Encrypting or decrypting with an empty or missing password fails. Such a password turns into DES's all-zero key, which is a weak key, and the framework's DES refuses to take it, so the call throws instead of producing data. Data protected without a password must round-trip: what is encrypted with an empty password should decrypt with an empty or null one. Decrypting it with a different password must still fail with a CryptographicException.

Both the encrypt and decrypt helpers check that key and iv are non-empty, then create a DES with DES.Create() and set the key and IV. The framework rejects weak and semi-weak keys when the key is assigned. An empty password appears to derive the all-zero key, so the password-less path throws before any transform runs. I can't switch off that check on the framework object, so for weak and semi-weak keys, detected with DES.IsWeakKey and DES.IsSemiWeakKey, I'll route the work through BouncyCastle's "DES/CBC/NoPadding" cipher. It accepts such keys and takes the same key and IV as a ParametersWithIV. Normal keys stay on the framework path, so nothing changes for them.

I limit the detour to PaddingMode.None. That mode is probably the one the password path uses, and it spares me from mapping every padding mode onto BouncyCastle names; weak keys with other paddings keep today's behaviour. With no padding, the input has to be a multiple of 8 bytes, and BouncyCastle probably reports a wrong length with its own exception type rather than CryptographicException. The project also needs a BouncyCastle package reference, which still needs a look. The test should encrypt with "" and decrypt with null to get the original back. It should also expect a CryptographicException when that ciphertext is decrypted with "secret", which goes through the framework path.